Clicking any entry in the Links menu on Linux under Mono shows the "cannot open" message instead of opening the page in the browser. The links should open in the desktop's usual browser, and only fail with that message when no browser can be started at all.

Today `i68Functions.ShowWebPage` makes one attempt: `Process.Start` with `UseShellExecute = True`. Under Mono that shell launch probably cannot reach the desktop's opener, so it throws and `Sentinel.ShowMessage(401, url)` runs every time. The Patcher's Links menu therefore never opens anything there. I'll keep the shell launch as the first attempt, since it is presumably what works on Windows. When it fails, I'll start `xdg-open` by name with the quoted URL and `UseShellExecute = False`. Only if that also throws is message 401 shown. Replacing the shell launch outright would risk breaking Windows.

The test needs a browser I control. A helper writes a small `xdg-open` script that appends each address to a log file, and puts its folder at the front of PATH. The test clicks every item in `mnuDxLinks` and waits until the log holds six lines. Each click starts its own process, so the write order isn't guaranteed. The test therefore checks the lines against the expected set with `EquivalentTo`, not in order. I'll make that expected array a public shared member so the Regenerator tests can reuse it. Those tests can also check that message 401 appears when PATH holds no opener.